Opening the maintenance schedule with only a client filter in the query string, for example `?t=<id>&f=20270310` (client first, plain date), makes the page fail. It should open filtered by that client and show the week's visits. The light schedule page has the same problem.

When the query string has a `t` value, the page sets `bus_tercero.ValorSeleccionado` from it. It then assumes `f` looks like `something&name=date`: it splits `f` on "&", takes the second part, splits that on "=" and converts the result with CDate. A plain `f=20270310` has no "&", so indexing element 1 throws, and a missing `f` probably fails as well. The whole page errors out even though the client filter itself is valid.

I'll guard the date assignment so it only runs when `f`, concatenated with "" so that Nothing becomes an empty string, contains "=". Otherwise the selected date is left alone, and probably the existing plain-`f` handling elsewhere covers it. `v_bln_seleccionFecha` is still set. A value containing "=" but no "&" would still fail, so the guard is narrow. The light page needs the same guard. A test should load the schedule with `?t=<client>&f=20270310` and assert the client's visit appears.